The NFe generation code in FenmeLix no longer builds against the current model library and shared references. Several files still import namespaces that the project should not depend on anymore. The person type used for emitter, recipient and carrier is now ambiguous. The municipality lookup that fills the city name (xMun) for emitter, recipient and carrier addresses uses a property name the municipality model does not have. I want the XML generation to compile again, still fill city names from the registered municipality list, and keep its current behaviour otherwise.

Today the XML-building helpers GetEmitente, GetTransportadora and GetDestinatario take a Pessoa parameter. They also declare a local Pessoa, and at one point load the destination record as a Pessoa to compare its codigoUF with the emitter's. The file also pulls in a long list of namespaces: the generated web-service proxies such as nFeCancelamento2, nFeConsulta2, nFeEnvio and NFeInutilizacao2, the objGerarNFe, objEnviConsNFe and xmlCancelamento object namespaces, and SiUtil.TagsHelpers, SiConta and SiSat. As far as I can tell, nothing in these helpers needs most of them. The ones that matter are DraleRio.Models, notaNFE3 for the TNFe types, and the FentaNia helpers.

The build problem probably has two sources. With that many namespaces open, the bare name Pessoa probably resolves to more than one type, or to one from a library that should not be referenced here. Some of these namespaces may also simply no longer exist, so the using directives themselves fail. Separately, the municipality lookups match m.codigo against the person's codigoMunicipio, or against notaFiscal.transportadoraMunicipio on the typed carrier path. The municipality entries in ListaTodosMunicipios expose the code as codigoMunicipio, so that comparison no longer compiles.

My fix has two parts. I drop the unused using directives, and I write the person type as DraleRio.Models.Pessoa wherever it appears: parameters, locals, and the pDestinatario loaded from PessoasCadastradas. A file-level alias would be shorter. But the same type also has to be spelled out in GerarXML, ValidarNFe, MontaChaveNota, the SAT-from-coupon conversion and the MDFe screen. Using the fully qualified name the same way everywhere keeps the intent obvious and is not affected by which other namespaces a file happens to open. For the municipality, I switch the comparison to m.codigoMunicipio and leave the rest of each predicate alone. The emitter, recipient and stored carrier paths still filter on codigoUF as well. The typed carrier path still matches on code alone against notaFiscal.transportadoraMunicipio.

A few edge cases need care. An unknown typed carrier municipality still leaves xMun empty, while the stored-record path throws, as its comment says. When no municipality is found, the null checks before assigning xMun still apply. modFrete is still set before any early return in GetTransportadora. None of the control flow changes, only the names being compared.

Other code has to follow the same model names. GerarXML's delivery and pickup addresses match on idEnderecos instead of id. The natureza lookup compares idNaturezaOperacaoNFE. AjustarCFOPCEST takes DraleRio.Models.Produtos. The remaining files that use the bare person type need the same qualification. The SAT conversion's check for payment type 1 also moves onto idFormaPagamento == 2, the deferred-payment form, instead of the payment-form report type and indicator. That changes behaviour and deserves its own check. I still need to look for any other reference to municipio.codigo or Enderecos.id in the project.

For tests, I want to pin down that GerarXML sets enderEmit.xMun, enderDest.xMun and transporta.xMun to the municipality name when the UF and code match a list entry. A typed carrier municipality code that is not in the list should leave xMun empty. The recipient-UF comparison in the emitter path should still read the destination record correctly. A coupon with a payment of form 2 should produce idTipoPagamentoNFE 1, and a coupon without one should produce 0.